The directory-tree code in the HyperV agent's file browsing is hard to read because many names say the opposite of what they hold. The Base64-decoded root path is called an "encoded" name. The method that decodes a node's stored name says it returns the encoded one. The path of the Windows folder is called the "current directory". There are also typos and cryptic names ("IsDeeperThen", "nod", "nd"). I want these names corrected so the code reads truthfully. Behaviour must stay exactly the same, since other parts of the agent depend on this tree listing.

The tree builder takes a Base64 root, decodes it to a UTF-8 path and checks that the directory exists. It then walks subdirectories depth-first with an explicit stack. It skips any node whose depth reaches maxDepth. It also skips the Windows folder unless that folder is the requested root, and it treats an empty stack as meaning the popped node is the root. The logic works, but the names mislead. The decoded path is stored in encodedDirName. The path from Environment.SpecialFolder.Windows is stored in currentDirectoryPath, which suggests the process working directory. Each node's GetEncodedFullName actually runs Convert.FromBase64String on FullName and returns the plain path. Anyone reading the Windows-folder comparison would think an encoded string is being compared against a plain path, which looks like a bug but is not.

My plan is a pure rename, touching only identifiers. encodedDirName becomes dirName, currentDirectoryPath becomes windowsDirectoryPath, and GetEncodedFullName becomes GetDecodedFullName. IsDeeperThen becomes IsDeeperThan. The loop variable nd becomes subDirNode, and the Add parameter nod becomes node. I am deliberately not moving the decoding into the constructor and storing plain paths in the node. The code shows FullName held as Base64, and that form probably matters to whatever serialises the DTO to the caller, so changing the stored form could alter the wire format. Renaming the accessor keeps the stored value untouched and makes the call sites honest.

Conditions must stay exactly as they are. IsDeeperThan keeps currentDepth > depth - 1. Its doc comment already explains that maxDepth 1 lists only the root's direct children, and that stays true. The Windows-folder check keeps the stack.Count > 0 guard and the InvariantCultureIgnoreCase comparison. The drive detection against DriveInfo names is untouched apart from the variable name. Inside Add, the parameter rename shadows nothing important, because the existing code already reaches the parent's depth through this.currentDepth.

Because the renamed members are internal, every reference inside the assembly must be updated. The compiler will catch any missed use of GetEncodedFullName or IsDeeperThen. The other files in the project still need a look for such calls, including test projects that may see internals through InternalsVisibleTo. I will also check whether reflection or serialisation relies on these method names. That seems unlikely for methods, but it is worth confirming.

A test should fix the current behaviour so the rename is provably neutral. An invalid Base64 root throws FormatException. A nonexistent root yields a Root-typed node. A drive root is typed Disk and a plain folder is typed Dir. With maxDepth 1 only direct children appear. The Windows folder is listed but not expanded when it sits beneath the root, and it is expanded when it is the root itself. A further check should confirm that GetDecodedFullName round-trips a path containing non-ASCII characters.